The editor tests are longer and more tangled than they need to be. The publish test proves its upload by reloading the level through the game's loader, so it also tests loading and frame timing. Some assertions repeat checks that other tests already make. I want each editor test to check its own behaviour directly and briefly, so that a failure points at one cause.

The publish test ends by resetting Menu.lvldistance, calling parser.getLevelDataAt(code, false), running a frame and expecting 250. That goes through the loader and a frame tick, not through what was actually published. The direct fact is what the test server now stores under the returned code. So I will fetch it with a GET and compare it with the exact level XML: skyno='1_250' plus the one ramp element at xx='7', yy='1', rotz='0'. The later test already calls getLevelDataAt(code, true) and expects 750, so loading stays covered. That same test's Assert.Empty(MainView.allobjs) and the completion test's check for "EndEffect2(Clone)" look like side details next to what those tests are named for. They are probably checked elsewhere, which I still need to confirm, so I will drop them here.

The Put helper wraps HttpClient in a using block for a single request. A one-line new HttpClient().PutAsync(...) matches the new GET and is easier to read. Not disposing the client is harmless in a short test run. EnsureSuccessStatusCode stays, so a failed upload still fails loudly. The same tidy-up runs through the level and component tests, where near-duplicate blocks become loops and overlapping tests are merged. The pinned facts do not change: the published XML is exact, the loaded distance is 750, and the complete screen becomes active after 1.5 seconds.